When generating the patient analysis PDF, if the existing file cannot be overwritten and the user picks Cancel at the retry prompt, the window stays open and nothing signals the outcome. Cancelling should close the window with a false result, without recording an exception.

Right now, when pdf_filename already exists, the code loops trying to delete it. Each failure shows a MessageBox with OK and Cancel. Because this runs on the worker thread, the prompt has no owner window. On Cancel the method simply returns. It never closes the window and never sets LastOccurredException. So the caller is left with a dialog that stays open and a result that says nothing about what happened. From the user's side, cancelling seems to do nothing.

The fix is to call CloseWindow(false) before returning on Cancel. That reuses the same close path the rest of the method probably uses, so there is no need to invent another signal. I leave LastOccurredException unset on purpose, because a cancel is the user's choice and not an error. I also update the comment above the loop so it describes the new behaviour. I still need to check that CloseWindow handles being called from the worker thread; it probably dispatches to the UI thread. A test should check two things: that Cancel closes the window with a false result and a null LastOccurredException, and that OK still retries the deletion.